Prefix lookups currently change the shared country entries. A lookup writes the zones and position of the matched prefix into the country record. That alters the data for every later caller, and it also alters results returned earlier, until another lookup overwrites it. Each lookup should return its own result and leave the country data untouched.

Today both lookup paths work the same way: the exact-call path keyed by "=" plus the callsign, and the prefix path keyed by _scall. Each one takes the DXCC object stored in _dxccList at _pfxList.CTYIndex and assigns CQZone, ITUZone and the position fields from the prefix entry directly onto it. The object is the shared list entry, so any DXCC a caller is still holding gets changed behind its back when a later lookup matches a different prefix of the same country. The country list also ends up holding whatever zones were written last.

I'll build a fresh DXCC from the list entry in both places and write the prefix values into that copy. Adding a clone method instead would work too. A copy constructor keeps the call sites simple, but it probably doesn't exist yet, so DXCC needs one that copies every field, including any collections. Reusing one cached object per country doesn't fix the aliasing. A test should look up two callsigns that map to different zones of the same country, then check that the first result keeps its zones and that the list entry is unchanged.